Material definitions cannot hold the newer glTF-style PBR values, such as sheen, iridescence, anisotropy, dispersion and the extra clearcoat, transmission and occlusion maps. Copying a material should carry these values too. Consumers also need a way to tell when a definition has been edited since they last applied it.

Today IwMaterialDefinition keeps a fixed set of optional colours, factors and textures. NotifyChanged either records a pending change when m_lDeferDepth is above zero or goes on to notify. The copy routine assigns the known fields one by one and then sets the texture fields to null. No counter or timestamp marks an edit, so a renderer cannot cheaply spot a stale definition. I will make the class partial and put the new fields, the revision and the edit time in a separate part. That keeps this already long file from growing further.

The core file needs two hooks. First, NotifyChanged calls AdvanceRevision before the defer check, so even an edit made inside a deferral bumps the revision right away rather than when the deferral ends. Second, the copy calls CopyExtendedValues(orig) so the new values are not silently lost. The copy nulls the existing texture fields right after that call, so I still need to check how the extended texture maps should be treated. The edit time must strictly increase even when two calls land on the same clock tick.

Tests should cover four things:
- a deferred edit still advances the revision;
- a copy keeps the extended scalars;
- two quick successive edits give increasing times;
- the texture-slot accessors round-trip each slot.